Logging out in the middle of a race should return the player to the login screen and leave the game in a state where logging in again works normally. At the moment, a second login after such a logout is not reliable: the "Map" pool is meant to be dropped during the logout, but that depends on the pool manager still being around, and the login screen rebuilds managers that must each remain the game's single instance. After logout and a fresh login, the next stage should start its race, and there should be exactly one EveryPlayManager.

The logout path in GameSceneMng works like this. It destroys PrefabsPoolMng. When destroyPlayMap is set, it calls PlayMng.Instance.EndGame(0f). It then destroys the PlayMng object, unloads the "PlayMng" pool, and clears EveryPlayManager.Instance in its branch. Finally it calls ChangeScene(SCENESTATE.PATCH, destroyPlayMap), and the flag tells ChangeScene whether to unload the "Map" pool as well. That unload therefore happens inside the scene change, and PoolManager may already be gone by then. A map pool that is never unloaded would probably get in the way of the next race.

I'll unload "Map" right after EndGame, inside the same destroyPlayMap branch, while PoolManager.Instance is certainly still there. ChangeScene then no longer needs the flag. I still need to check the other callers and the two-argument ChangeScene itself, so that nothing else relied on ChangeScene doing the unload.

For the test, I'll pull the login-to-stage-60000 sequence out of StartStage into a helper, LoginToStage, so a test can run it a second time after a logout. StartStage should also set EveryPlayManager.Instance to null before Program.Start. Static state carries over between tests, and a stale instance would make the single-instance check pass or fail for the wrong reason. The new test starts the stage and lets the race run for 6 seconds. It then fires the ToyRaceLogout action with destroyPlayMap=true and runs one frame. At that point it asserts that Application.loadedLevel is 0. Next it logs in again, runs 6 more seconds, and asserts that PlayMng.Instance.startedGame is true and that the EveryPlayManager found in the scene is the same object as EveryPlayManager.Instance.